When a channel config is saved, the data interval that gets stored is wrong. The value that comes from the device's measurement interval index is stored as minutes, but it is in seconds. The saved interval should match the device's real interval in seconds, so that logged data is timed correctly.

Before the base save, DataInterval is rebuilt from LoggerDataObject.MeasurementInterval through PLUtility.Instance.IndexToMeasInt. The result goes into the TimeSpan(days, hours, minutes, seconds) constructor as the third argument, so it lands in the minutes field. The comment beside it says the index converts to minutes. The fix rests on the value being in seconds. If it is, every saved interval is 60 times too long. I should confirm that with IndexToMeasInt's table before I change anything. The fix is to use the four-argument TimeSpan(days, hours, minutes, seconds) constructor with zeros and put the value in seconds. I also need to rewrite the comment so it no longer claims minutes.

The (int) cast stays, so any fraction is still cut off. Large values are fine, because the constructor normalises seconds past 59 into minutes and hours. Code that reads DataInterval back, or that checked old saved files, probably assumed minutes and should be checked. A test should save a config with a known interval index and check that DataInterval.TotalSeconds equals IndexToMeasInt for that index. The duplicate Events entries that build up when saving twice are a separate problem.